When adding a line on this user panel fails because of a database problem, such as a missing table or an unreachable database, the page renders with no error message. Only validation-style errors show up today. The user should see an error on the page for any failure, prefixed like the other ADDNEW errors, so that they know the action did not succeed.

Right now the handler has two catch branches. A LogisticException gets added to `_UID08025BV.Exceptions`, so the view shows it. Any other exception is only traced and rolled back, so the view never learns about it and the page looks as if nothing went wrong. The finally block calls `Trans.Close()` unconditionally. If the context fails to open, for example because the database directory is gone, `Trans` is probably still null. That call then throws a NullReferenceException out of finally and replaces the original error.

In the generic branch I'll wrap the exception in a LogisticException built from `base.ZZEventArgs`, `ex.Message` and the type name, and add it to the same collection. That way the view renders it like every other error and needs no changes. Rethrowing would break the page, so I'm not doing that. I'll also guard the close with a null check and fix the comments. A test should drop the table and then delete the database directory. In both cases the page should contain the "ADDNEW: " error paragraph.